The attendance card result popup still calls the old Global helpers for UI text, label text and sprite names, and an older NGUITools call to spawn its effect. The rest of the UI code is moving to one consolidated set of helper names, so this popup is left out of step and probably will not build once the old names are gone. Please move it onto the consolidated helpers. Behaviour must not change: same titles, descriptions, item icons and counts for the Cupid and Cat cards, the same gold/item panel toggle, and the same short-lived open effect.

Right now the popup fills itself in through a mix of Global helpers. The close button label gets its text from Global.GetUIString with ATTENDANCE_CARD_BUTTON. The two card setups write the title, description and item text through Global.SetTextUpdate. Card art and item icons go through Global.SetSpriteUpdate. The Cupid path picks the DBC_Daily_Present row with CardType 2, and the Cat path picks CardType 1. Each path sets EffectOpenCard to "Card_Cupid" or "Card_Cat", fills ItemIcon01 and ItemCount01 from ItemID01, and then fills either the heart slot (ItemIcon02 with GoldObject) or the other slot (ItemIcon03 with ItemObject), depending on HeartType. The effect method spawns UIEffectObject under this gameObject with NGUITools.GameObject_Spawn and destroys it after 3.0 seconds. OnTween puts the chosen card sprite on EffectCardSprite.

The need is consistency. The project has grown several names for the same jobs. Elsewhere, for example in the symbol molder dialogs, label text is set with SetLabelString and sprites with SetSprite, while this file uses SetTextUpdate and SetSpriteUpdate. The project is settling on one set: GetUIText for looking up UI strings, SetLabelText for labels and SetSpriteName for sprites. The mail list item and the molder dialogs are being moved over in the same pass. Leaving this popup on the old names would either keep the duplicates alive or break the build.

I am renaming the calls directly instead of keeping the old names as thin wrappers inside Global. Wrappers would let the duplicates survive indefinitely, and the point is to end up with one name per operation. The arguments stay exactly the same at every call site: the same Type_UIText keys, the same string.Format around ATTENDANCE_TEXT_08 with Count01 and Count02, and the same sprite names. So the edit is mechanical and easy to review.

The spawn call needs more care than the others. I am switching GameObject_Spawn to NGUITools.AddChild, which in NGUI instantiates the prefab under the parent and normally sets the layer and resets the local transform. I still need to check that GameObject_Spawn did the same things. If it positioned or scaled the effect differently, the card-open effect could show up in the wrong place or at the wrong size. The 3.0 second Destroy stays as it is.

The other edge case is null handling. Title, Description and the count labels are only assigned if a child label with the matching name exists. Each ItemCount and ItemIcon field is only written if DBC_Item.GetById returns an item. I need to confirm that SetLabelText and SetSpriteName guard against a null widget the same way the old helpers probably did. Otherwise a prefab that is missing a label would start throwing exceptions. The CloseLabel case still writes .text directly on the cast UILabel, so only its lookup call changes there.

A test should open the popup for both card types and check that the title, the three description labels and the formatted counts match the ATTENDANCE_TEXT keys. It should check that CardSprite and, after OnTween, EffectCardSprite show "Card_Cupid" or "Card_Cat". It should check that GoldObject and ItemObject switch correctly with HeartType, and that the effect object appears as a child of the popup and is gone after three seconds. Another case should use a streak count whose item rows are missing, to confirm nothing throws. Beyond this file, I should search the project for any remaining callers of the old helper names before removing them from Global.